In QuestsClient, the methods isQuestAccepted and isQuestCached keep their result in a local called A, which tells a reader nothing. Give those locals names that say what they hold, so the checks read clearly when people maintain them. Behaviour must not change.

Each method starts a boolean at true. It sets it to false when the matching SaveGame field is null or empty. For isQuestAccepted that field is QuestActivePot, and for isQuestCached it is QuestCachedPot. It also sets it to false when the matching image file is missing, checked with File.Exists on QuestActiveImagePath() or QuestCacheImagePath(). Then it returns the flag. The only problem is the name A, which gives no hint of the meaning. I'm renaming it to accepted in the first method and to cached in the second, so each name matches the question its method answers.

I could fold each method into one return expression joining the two conditions. That would tidy things up more, but it also touches the control flow. Keeping the rename pure means nothing about evaluation changes. Both checks still always run, even when the first has already failed. The locals are method-scoped, so no callers are affected and nothing else has to change. A test would pin the four combinations: pot string present or empty, image file present or missing. Only present and present gives true.